The camera tests build their own throwaway state handler and main camera for each game state, so they never test the cameras that the level scene actually holds. They should use each state's real main camera from the level scene, the same object the game uses.

Today StateCamera makes a fresh GameObject named after the state plus "Cameras". It adds a GameStateHandler set to that state, makes a child tagged MainCamera with a Camera, and then adds a CameraContainer to it. The Law scene builder now creates the Path, Intro and Arena handlers, each named after its state, with a "MainCamera" child that is tagged and has a Camera. So the test can look that object up instead: GameObject.Find on state.ToString(), then transform.Find("MainCamera"). Keeping a private copy would let the test drift away from the scene, and building a second handler for the same state next to the scene's own would probably confuse whatever looks handlers up by state.

This only works if Law's scene is loaded first. The CameraTests setup probably needs to load the arena, or otherwise load Law, before calling StateCamera. I still need to check that. A state that Law builds no handler for would make Find return null. Path, Intro and Arena are covered. The Intro camera already has an Animator from the cutscene, and the CameraContainer goes on next to it, so the tests should confirm that they still pass with that component there.